Section headers take their bold font, indent and spacing from whichever container they are placed in. When that container's font differs from the form's, headers look inconsistent with the rest of the window. They should always follow the form's own font.

Right now AddHeader is static and reads everything from parent.Font. It uses that font for the label's Left offset, as the base for the new bold Font, and for how far y advances afterwards. So a header inherits the metrics of its container, not of the form. If a panel or group carries a different font, its header comes out at a different size and indent, and the rows below it are spaced differently. The fix I want is to make the method an instance member and use the form's Font in all three places. Adding a font parameter would also work, but every caller wants the form font, so the extra argument only adds noise. The bold font is still created per label and disposed through label.Disposed, so font ownership does not change. The label is still added to parent.Controls.

Because the method stops being static, I need to check that nothing calls it from a static context. A test should add a header to a container whose font differs from the form's. It should assert that the label's font is a bold version of the form font. It should also assert that Left and the y increment are computed from Font.Height and not from the container's font.